The full-screen window class no longer builds against the current UiManager and AudioPlayer APIs. It still refers to the UI state enum as nested inside UiManager. It passes the black-overlay alpha and the sound group by parameter names that those methods no longer have. It also uses the bare name Tweener without saying that it means the HOTween one. Every window depends on this class, so it needs to compile again. Runtime behaviour must stay the same: lobby pop-ups after a window hides, the dimmed background at the configured alpha, and open/close sounds played in the Important group.

Today the class makes a few kinds of call that are now out of step with what they call. When a window finishes hiding, it checks UiManager.instance._state against UiManager.UiState.Lobby and, if it matches, asks PromoManager to try the lobby pop-ups. When it toggles the black layer, it calls SetBlackStatus with the named argument alphaMagnitude, passing _blackAlpha. Its show and hide sounds go through PlaySoundEffect with forceCustomBus set to AudioPlayer.SoundGroup.Important. The state enum is now a type of its own, UiState, and the parameters are now called alpha and soundGroup, so these call sites no longer resolve.

The fix is to point each call at the current names and change nothing else. I keep the named-argument style rather than falling back to positional arguments. Both SetBlackStatus and PlaySoundEffect take several optional parameters, and naming the one I mean keeps _blackAlpha and the Important group from landing in the wrong slot. For the enum I use UiState.Lobby directly. That needs no alias, because the compared field, UiManager.instance._state, keeps its name.

I also add a using alias that binds Tweener to Holoville.HOTween.Tweener. My guess is that the short name Tweener has become ambiguous or unresolved in this file, and the alias pins it to the HOTween type. A full HOTween using would bring in more names than this file needs. I'd still check that nothing else in the file expects a different Tweener.

The same renames run through the rest of the codebase. Other PlaySoundEffect callers use audioGroup or importance where soundGroup is now the name. Some callbacks are still named onPlay, onCompleted or callback where sourceCb is now the name. These spots all need the same treatment, and any remaining uses of UiManager.UiState or other nested enums still need a look. Apart from a clean build, a check should confirm four things. Hiding a window while in the lobby still triggers TryShowingLobbyPopUps. Showing a window with _showBlackLayer set dims to _blackAlpha over _showTime, and hiding it clears the dim over _hideTime. The open and close sounds still play in the Important group. A window whose _transitionOut is flip still skips the black layer entirely.